When a newly spawned particle is pre-aged by its leftover frame time and that age crosses its first keyframe boundary, the particle is dropped. It should instead advance through its keyframes the way a live particle does, and be discarded only when its keyframes run out. Today spawns vanish at high emit rates or with short keyframes.

Right now the spawn path calls InitParticle, then NextKeyFrame to set the deltas for the first segment, then ProcessLifeTime with emitCount as the pre-age. If ProcessLifeTime returns false, the particle is not counted, and its slot in particlesData at layer.ParticlesCount is overwritten by the next spawn. The comment presents this as intended, but a false return probably just means the segment boundary was crossed, not that the particle is finished. Live particles react to that by calling NextKeyFrame. The spawn path skips that step, so short first keyframes or a large leftover time lose particles for no good reason.

I will loop. While ProcessLifeTime reports a crossing and NextKeyFrame says the particle goes on, I call ProcessLifeTime again with zero extra time, on the assumption that it carries the leftover from the crossing. The particle is counted only if it ends up kept. Only a false return from NextKeyFrame leaves it uncounted. StepParticle still runs with emitCount. The same loop has to go into every generated layer updater, including the ones that add a birth emitter. I should check that the loop ends when keyframes are zero-length. A test should spawn with a pre-age longer than the first keyframe and check that the particle survives and sits in the second segment.